In the font manager's history combo box, choosing the entry that is already shown does nothing. For example, after a folder is selected in the tree, its path appears in the history. Picking that same path from the drop-down then fails to load its fonts. Every choice from the history list should load that entry, including the one already displayed.

Today cmbHistory only acts through cmbHistory_TextChanged. That handler is attached before "Installed" is selected, so the initial load happens. When the user opens the drop-down and commits the entry whose text already matches what is shown, no TextChanged is raised, so nothing loads. Forcing a reload on every SelectionChangeCommitted would be the obvious fix, but it would double-load whenever the text did change, because TextChanged already handles that case. Instead, I record the text at DropDown in a new field. On SelectionChangeCommitted I call cmbHistory_TextChanged myself only when the current text equals that recorded value, then clear the field. If a commit arrives without a preceding DropDown, for example from the keyboard, the field is null and Equals returns false, so no extra load happens there. TextChanged would probably already have fired in that case anyway.

The two handlers are wired next to the existing TextChanged subscription. A test should select a folder in the tree, confirm its FullPath becomes the history text, then raise OnDropDown, set SelectedIndex to that same entry and raise OnSelectionChangeCommitted. After pumping messages, it should assert that the list holds exactly that folder's fonts.